A store created through the normal store application flow ends up with no site, because nothing sets its SiteId from the channel it applies on. Likewise, when a user is linked to a store, the staff link records no channel. Tests work around this by writing stores and staff rows straight into the repositories and setting these fields by reflection. A store should land on its channel's site and a staff link should carry its store's channel, so that the real create and review endpoints produce usable data and tests can seed through them.

Right now StoresManager.CreateAsync builds a Stores from a fresh id, the channel id, the code and the name. It applies the rest of the fields through Set and hands the store back in a completed task. It never sets SiteId, so the value stays at its default. StoreUsersManager.CreateAsync builds a Users row with the user, store, staff details, status and Clock.Now, then inserts it with autoSave. It never fills ChannelId either. Both fields matter downstream, and the test seeding had to set Stores.SiteId and Users.ChannelId by hand to make later flows work.

The site comes from the channel. Channels now carries a SiteId, so StoresManager takes an IChannelsRepository and looks the channel up when it creates a store. I use FindAsync rather than GetAsync. If the channel has no row yet, store creation should still go on and leave SiteId as Guid.Empty. Some tests apply with a random channel id that was never seeded. The method has to become async for this, so the Task.FromResult wrapper goes away. For the staff link, StoreUsersManager takes IStoresRepository and copies ChannelId from the store. Here I use GetAsync, because linking a user to a store that does not exist should fail instead of writing an orphan link. I could have the app services pass these values in, but doing the lookup in the managers keeps every caller consistent.

Adding the constructor parameters changes how both managers are built. DI handles that, but anything that constructs them directly still needs a check. Channels.SiteId needs a schema change to persist, and that probably goes with the entity change. I also want to check how Update treats SiteId. Per its summary, the update path keeps the channel, so the site should stay as it was.

For tests, the store and appointment suites should seed through the endpoints. One call posts to stores-store with a channel id, and another reviews the staff link through store-users-admin. A test should confirm that a store applied on a seeded channel carries that channel's SiteId, and that a channel with no row gives Guid.Empty. It should also confirm that a created staff link carries the store's ChannelId.